The decoration cat's draw order is wrong when the lobby first loads. Its sprite depth comes from the position it has before the saved one is applied. It stays wrong until the player drags and releases the cat. Depth should match the saved position from the start, so the cat layers correctly with other decorations.

In DecorationHero_Cat, myUISprite.depth is set to 12000 minus the transform's localPosition.y. That happens before localPosition is replaced with the saved PlayerPrefs values "Cat_X" and "Cat_Y" (defaults 62 and 48). So the depth reflects whatever y the object had in the scene, not the y it ends up at. The existing comment already admits this and says it holds until the next drag release. The cause is just ordering: depth is read before the position load.

I could move the depth assignment below the position load. Instead I'm computing it straight from PlayerPrefs.GetInt("Cat_Y", 48) with the same default the position line uses, so both agree even with no saved value. I'll update the comment to match. The two defaults must stay in sync. A test should check that with Cat_Y saved as some value v, the depth right after setup is 12000 − v. With nothing saved it should be 11952. The drag-release path probably recomputes depth separately and needs no change here.